Several methods declare a local, set it to null, empty or a placeholder, and then assign the real value on the next line. This makes simple code harder to read. Each such local should get its real value where it is declared, with no change in behaviour.

In Group, mysize is declared bare and then set to 1 before it sizes the fileName, startPos and fileSize arrays. In both GetResponse overloads, cookieContainer is first set to null and then immediately overwritten by CookiesManage.getCookieContainer(Url). The first value in each case is never read, so it only adds noise. The indentation in those spots is also uneven. The same pattern shows up in the image download and parseImageUrl code in another file, plus a stray double semicolon after the image declaration, so I'm fixing those in the same pass.

The fix is to merge each declaration with its real assignment. I could leave the null placeholder for symmetry with response, which really does need to start as null, but nothing reads cookieContainer before it is assigned. Evaluation order stays the same, and the cookie lookup still happens before the request loop. No test change is needed; existing download tests should behave exactly as before.